Certificates picked from the current user's personal store by DN are not checked enough before use. An expired certificate should be refused for signing, and a certificate whose key usage allows only digital signatures should still sign but be refused for enveloping. Each refusal needs its own error code: the tests expect 0x400032 for the expired case and 0x400030 for the wrong-usage envelope. Separately, verifying a detached signature against an empty list of files currently returns no result at all, and it should return a verify-failure error.

In the multi-file verify wrapper, `ret` starts as null, and the loop over `srcFiles` sets it from `new Sig().VerifyFileDetached` for each file. If the list is empty, the loop never runs and the caller gets null instead of an `ERet`. Callers probably serialize or read `.Code` from that value, so a null is worse than a clear failure. I'll start `ret` as `ReturnUtil.Error(Errs.ErrCode.VfySigFileFail)`, so an empty input reports a verify failure and a non-empty input is overwritten as it is now. I still need to check how the loop handles a failure partway through, but this change doesn't touch that.

For certificate selection, I want a test that goes through the real `X509Store` rather than a fake. The lookup by DN is what I need to cover, and a fake would skip it. I'll make two self-signed RSA certificates with `CertificateRequest`. The first has only `DigitalSignature` in its key usage and is valid around now. The second has `DigitalSignature | KeyEncipherment` but expired yesterday, so only its validity is wrong. A Guid in the DN keeps them apart from whatever else is in the user's My store. Both names share that prefix, so the lookup has to match the full name given and not just the first certificate whose name starts with it. I'll add both to `CurrentUser\My` and remove them in a `finally`, so a failed assertion doesn't leave them behind.

The test should pin three things. `SignMsgDetached` with the sign-only certificate returns "0". `EnvelopMsgByKey` with that same certificate returns 0x400030. `SignMsgDetached` with the expired certificate returns 0x400032. The test needs write access to the user store, which may matter on build machines.